The NM save methods (SaveNMClient, SaveNMDevice, SaveNMEvent, SaveNMService, SaveNMVehicle) return the ID the stored procedure gives back, but the record passed in is left unchanged. After saving a new client, device, event, service or vehicle, the caller's object still carries its old ID, usually 0. It should carry the ID it is now stored under, so that a later save updates that row instead of inserting a duplicate and callers need no extra copying step.

Today each public NM save method hands its record to the private Save helper. Save runs the procedure through cProcCall.Execute and converts the result with cNull.ToSysInt32, falling back to -1. The method returns that value, but nothing writes it onto the record. A caller who ignores the return value ends up holding an object that looks unsaved. Saving that object again would probably insert a second row.

The fix is for each wrapper to assign the result to the record's own key (NMClientID, NMDeviceID, NMEventID, NMServiceID, NMVehicleID) and return that same value. I could move the write-back into Save, but Save takes a plain object and has no idea which property is the key. Doing it there would need reflection or an interface on every grid data class. An assignment in each one-line wrapper is explicit, keeps the existing int return for current callers, and matches the MD save methods, which I am changing to store the procedure's result on the record the same way. I will also put a summary comment on Save describing the new behaviour.

One edge case: if the procedure returns null, the record's ID becomes -1, and it is no longer left as it was. Callers that check for 0 to mean "new" may need a look. A test should save a new record with ID 0 and assert that both the object's ID and the return value equal the new key. It should also save an existing record and assert that its ID is kept.